Calling ScreenShot on the screenshot component throws NotImplementedException, so any flow that asks for a picture of a game object fails. It should hand a texture to the caller's callback, sized to the target's UI widget, without blocking the calling code.

Today ScreenShot(UnityAction<Texture2D>) just throws. The feature around it needs a picture to come back later through the callback, so a synchronous return does not fit. The component is already a MonoBehaviour, so I will start a coroutine from ScreenShot. The coroutine yields one frame, then finds the first UIWidget under targetGameObject with GetComponentInChildren. It passes the callback a new Texture2D whose dimensions are widget.width by widget.height. I will update the class summary so it states the timing and the size. Neighbouring stubs are being filled in at the same time: SuccessEffect, BossEffect and the AnimatorEvent forwarder. Those are separate pieces of work.

On edge cases: if targetGameObject is unassigned, or it has no UIWidget anywhere beneath it, the lookup fails with a null reference inside the coroutine. Callers probably need a look to confirm that every target carries a widget. The callback also fires asynchronously, so callers must not expect the texture to exist when ScreenShot returns. A play-mode test should check two things. First, the callback is not invoked synchronously. Second, after a frame it receives a texture whose width and height match the target widget's.